A VI8 channel whose signal present mode is its control input gives that input the SignalPresent event, but compiling such a configuration does not handle that event when building the VI8 input block. Such configurations should compile, with every control input configured.

When the compiler fills `lsiInputConfig` for each digital control input, it switches on the input's `LogicInputEventType`. The case that builds a ZoneSilence entry and refers to the paging input block id is keyed on `CancelRepeatingPage`. SignalPresent, which the VI8's own properties assign, has no case there. That input probably hits the default path or leaves its slot unfilled, so the compile fails or produces an incomplete block. The paging-button handling is what SignalPresent needs, so I am rekeying that case to `SignalPresent` rather than adding a duplicate. I still need to check whether anything can give a control input `CancelRepeatingPage`, since that value loses its case.

The test adds a VI8 and assigns SignalPresent to `ControlInputs[0]` with an unassigned logic event. It then compiles and asserts there is exactly one `ConfigBlockVI8Inputs`, with one input entry per control input. That shows the compile completes and no input is dropped.